Several test classes each carry their own small private helpers for the same chores, such as spawning tamed animals, labelling a chest, reading items lying on the ground, building a bare nest, or clicking task-window buttons. The Upkeep tests have their own private Hen helper for spawning a tame hen. Each of these chores should live in one shared place that every test uses, so the copies stop drifting apart and new tests can reuse them.

In the upkeep flock test, the private Hen method spawns a "Hen" at a spot through GameWorld.Spawn and calls SetTamed(true) on its Character. The test uses it twice: once for the first two hens that leave the flock short, and again for two more that fill it. The task-window tests tame a Boar the same way, inline. I want a single World helper that spawns a named creature and tames it, and both places should call it. From the name, the shared helper probably also takes a count. Per call site I pass 1 and keep the two-iteration loops with the same offsets, so each hen still stands where it did before. Once the loops move over, the private Hen helper goes.

The hens must still count toward the flock number the nest checks, so the helper has to tame them the way SetTamed(true) did. I should check that it spawns the count at the given position and does not scatter them some other way. The other test files get the same treatment: labelled chests, OnTheGround, BareNest, Hover, and button clicks all move into World. The flock test must still show that no egg is taken while the flock is short, and that an egg is taken once it is full.